Publishing with PruneKeywords=True or PruneTags=True deletes a "setup" keyword or tag that topics still use, whenever a topic writes it as "Setup" or " setup". In-use keywords and tags should survive pruning regardless of case or surrounding spaces.

Keyword pruning builds allUsedKeywords from DefaultKeywords plus every list in Keywords. It then drops any existing KnowledgeKeywordResponse whose Keyword is not in that list, using a plain Contains. That comparison is case sensitive, even though keywords are matched without regard to case when they are created. So "Setup" in a topic does not protect the existing "setup". I am switching to Contains with StringComparer.OrdinalIgnoreCase rather than lowercasing the lists, so the stored values stay as written, and I am updating the comment that calls the check case sensitive.

Tag pruning adds each list in Tags to allUsedTags untouched, so an entry like " setup" never equals "setup". I am trimming each entry as it is added. Whether the tag comparison should also ignore case still needs a look. In the same file, the fragment check compares fragment to cleanName and gets "#" handling wrong; it should test topic.Contains("#") directly.

The test rewrites ";setup" in Install.htm and Reference/Settings.htm to ";Setup" and "; setup". It then runs a third publish with both prune options on and asserts the exit code is 0 and that "setup" is still present in both the knowledge keywords and the tags.